In the navigation pane, the Delete function (Ctrl+F8) can stay disabled after a search. This happens when a search that finds nothing is followed by one that lands on a row, for example "dog". Under Mono, the function keys should follow the new current row so that Delete is available again.

After a search on Return, the pane moves focus to the grid when there is a match and to the nav box when there isn't. The function enablement, including Mediator.ControlF[7], is refreshed when the grid raises CellEnter. On Mono, moving focus into the grid this way raises no CellEnter. So after a failed search leaves Delete disabled, a later successful search moves to the dog row but the functions keep the stale state. I'll call UpdateFunctions right after the focus branch, where both outcomes meet. I could try to force a CellEnter instead, but that depends on platform event behaviour and is less direct. Calling it when CellEnter does fire, as on .NET, probably just repeats work harmlessly, though I should check that UpdateFunctions has no side effects when called twice.

The test puts the pane in a shown Form and focuses NavBox. It searches "zebra" through textBox_KeyDown with Return, calls OnEnter, and asserts that ControlF[7] is disabled. It then searches "do?" and asserts that it is enabled.